The test harness that runs ObdaRio under mono-service ends the host with a hard kill. That leaves the lock file in the temp folder, so a later run can fail to start the service. Tests should stop the service the way the README documents, with a clean shutdown, and should start reliably every time.

Right now the test resets the service folder, builds a lock file path under the temp directory, and launches mono-service with --no-daemon and -l pointing at that path. In the finally block it calls host.Kill(). That ends the process without a chance to clean up, so the lock file probably stays behind. mono-service reads the lock file to decide whether the service is already running, so the next run can refuse to start.

I'll stop the host by running the system kill command with host.Id. By default that sends SIGTERM, which mono-service handles by stopping the service and removing its lock. This matches how the README says to stop it. I wait for that kill process to exit, then wait on host as before. A stale lock can still exist from an earlier crashed run, so I also delete the lock file before starting. File.Delete does not throw when the file is missing. Relying on "kill" assumes a Unix-like environment, which mono-service already implies. A test should check that after teardown the lock file is gone and that a second run starts cleanly.